The IP address group detail page should take the group's name from the shared reporting library, like the autonomous-system and protocol pages are moving to. That way, a group's name matches what the reports show. The group's address ranges should still come from the web layer.

Today the constructor pulls the group id out of netObjectId with the regex and Substring(3), and stores it in _groupId. It then calls IPGroupsDAL both for GetIPAddressGroupName and for GetIPAddressRanges. The web project keeps its own ValteMex.Netflow.Web.Reporting.ReportingDAL.IPGroupsDAL, which should keep only the ranges. The name should come from the reporting library's class of the same name.

Inside namespace ValteMex.Netflow.Web, both the bare IPGroupsDAL and a partial Reporting.ReportingDAL prefix probably resolve to the web-side class. So I fully qualify the name call as ValteMex.Netflow.Reporting.ReportingDAL.IPGroupsDAL. The ranges call stays unqualified and so still reaches the web-side class. The same qualification is going into the AS and protocol pages. Parsing and the filter collection built from netObjectId.Substring(1) are untouched. A key with no digits still makes Substring throw into the catch. A test should check three things: the name for a known id matches the library, the ranges are unchanged, and a malformed key still ends in the catch.